On the receiver groups screen, pressing Ok on the blank row with nothing entered should be refused with the usual "Enter valid Receiver group" message and save nothing. Instead it fails with an error. Separately, search results leave the phone column empty when they should show each group's phone.

When a row is saved, the code copies the first entry of arrList into r.Receiver_Group and then clears the list. If the user never edits the blank row, arrList is empty, so reading arrList(0) throws an index error. That probably sends control to ErrHandler before the control's own empty-group check can answer. I will only assign Receiver_Group when arrList.Count > 0. The group then stays empty and the existing validation can show its message. I am not adding a separate early exit, because that would duplicate the check the control already has. The list is still cleared afterwards, as the comment requires.

In the search path, dt_search gets a column named "Primary_Phone". Elsewhere the data is probably filled or bound by the name "CS_Phone", so the phone cell comes back blank. Renaming the column to "CS_Phone" should fix it. I still need to confirm the grid's column bindings match. Tests should pin down two things: Ok on the empty row shows the message and leaves the Receiver_CS_Phones count unchanged, and a searched row shows its phone in the third grid column.